When the student list changes, for example when a new student appears at the top, the family comparison pairs the wrong students or fails outright when the lists differ in length. Each student should be compared with their own earlier record, and a newcomer reported in full.

Today IsSameAs and GetDifference walk this.Students by index and compare each entry with old.Students[i]. Any insertion or reordering shifts the pairs, so every student after the insertion is diffed against someone else. If the new list is longer than the old one, the index runs past the end of old.Students and throws. Position is simply the wrong key. Students have an Id, so I'll look up the old counterpart with FirstOrDefault on Id instead of trusting position.

When no old student has that Id, IsSameAs has to return false, because something did change. GetDifference should then emit that student's GetHtml rather than a diff against nothing. The loop still runs over the current students only, so how students that exist only in the old list are handled still needs a look. A test should add a student at the top of the list and assert three things: the family is not the same, the newcomer gets no "changes for" section, and Anna still reports "No changes detected".